When copying a document, the engine has to tell which line of the destination document matches a given source line. Nothing confirms that this lookup finds the first destination line whose values equal the source line, or reports "no match" when none does. We want that behaviour pinned down by tests, and fixed if it is wrong.

SBOTools.checkAllLines takes a source lines object, a destination lines object, a table name such as "Document_Lines" and a list of fields, presumably to skip. It should return the position of a matching destination line. I still need to read its loop. I want to check that it moves through every destination line, compares the relevant fields against the current source line, and stops at the first hit. I also want to check that it returns -1 when nothing matches, and does not return a stale index or the last line tried. If the loop is off by one, or it does not reset the line cursor, that is where I fix it.

The clearest test uses two orders in a TestCompany. Order 2 has line 0 with item B and quantity 2, and line 1 with item A and quantity 2. The source order has a single line. With A and quantity 2, the expected result is 1. This shows that the first destination line, which differs in item code only, is skipped. With A and quantity 3, the expected result is -1. This shows that a quantity mismatch alone prevents a match. Using a theory keeps both cases on the same setup, with an empty field list passed in.